When the new-year changeover fails partway through, the application can stay pointed at the "Old_" copy of the school database. Everything the user does afterwards then reads and writes the wrong file. A failed changeover should leave the app working on the live school database, as it was before the attempt.

The method saves the starting `Program.dbPath` in `oriPath` and builds `oldDBName` by putting "Old_" in front of `Program.schoolDBName`. It does not keep the original school database name. The final fall-through path appends messages such as "Path error : New Path" to `resultStr` and returns false without restoring anything. Somewhere in the body the program probably switches `Program.schoolDBName` (and maybe `dbPath`) to the old copy. On failure that switch is never undone, so the global state and the open connection stay on the old database.

I'll capture the live name in `liveDBName` at the top, next to `oriPath`. Just before the final `return false`, I'll restore `dbPath` and `schoolDBName` and call `UserControlMod.initializeSchoolConnection()` so the connection actually follows the restored settings. I'll guard this on `Program.schoolDBName == oldDBName` so it only runs when a switch really happened, and an untouched failure doesn't reconnect for no reason. Early returns elsewhere in the method still need a look, since this only covers the final path. A test should force the failure after the switch and check that `schoolDBName`, `dbPath` and the connection are back to their original values.